The generated document record always stores a value of zero instead of the value the procedure worked out, so saved documents lose their amount. Also, when a relationship entry yields no entity code, the code from the previous entry carries over into the next one. Both must give correct data.

When the record is initialised, A403DoeValor is set to 0 even though the procedure already holds the amount in AV146DoeValor. The stored document therefore never carries its amount. Probably the variable was meant to feed that field from the start. I assign AV146DoeValor there, next to the other fields that take procedure variables, such as A19TpaCod from AV396TpaCod. I still need to check that AV146DoeValor is filled before this point on every path, otherwise it will probably store whatever it held before.

In both relationship blocks, AV341ScdNroAgru, AV342ScdNroRepS and AV70CvdValCont are reset before the search, but AV340ScdCodEnti is not. The linear search only writes the entity code when it finds an entry with a matching source number. When nothing matches, the code left over from the earlier block survives. Clearing AV340ScdCodEnti to "" alongside the others fixes that in both places. A test should cover a document with a nonzero amount, and a second block whose search finds no match, checking that the entity code comes out empty.